The Talnorio import test depends on which tests ran before it. FoodraumClient and VIPClient keep the settings they read first for the whole run. So the test's confirm goes to whatever endpoint an earlier test configured, and the test can only check a log line. Each test should see its own settings, and the test should check the real VIP request.

Today TalnorioImportsTheChosenFileAndSendsTheTestConfirm sets VIP_api_url to the test server. Its own comment admits that VIPClient keeps the settings it read first. FoodraumClient is in the same state, read by an earlier test. So the assertion falls back on txtLog containing "SendOrderStatus orderID :3_20190906_205325.xml Info: 15 Status: ZUGESTELLT". That string is a side effect of whatever configuration came first. It does not prove the confirm reached the server this test configured. The cause is the static "settings" field in both clients.

Rather than work around it in each test, I reset that field in Programm.MainForm. The form is the natural "program start" point. I set a fresh ClassSettings on ZalmeDor.FoodraumClient and ZalmeDor.VIPClient through reflection, so each form reads the settings file as it is at that moment. With that in place, the test can call Server.Start(), point VIP_api_url at Server.Basis & "vip/", and assert on the last "vip" call body, {"order_id": "3","status": "3"}. That body is the exact payload the confirm sends. Other tests that relied on leftover settings probably need a look too.